The file manager breaks when it runs as a 64-bit process. After the device's file list comes back, the code walks the returned native buffer by casting the pointer held in getMFileList to an int and stepping through it. On 64-bit Windows the pointer can lie above the 32-bit range, so the cast truncates it or throws. The result is garbage entries or a crash when listing folders in the tree view, in the flat list view and in the plain file list. The selection-based handlers have the same pattern. Pointer handling needs to work on both 32-bit and 64-bit builds.

Today, whenever the list-complete message arrives, each of the three listing loops starts a cursor j at (int)getMFileList. It marshals one MTAPI.PFCPFileList from (IntPtr)j with Marshal.PtrToStructure and then advances j past that entry, for e.LPARAM entries. This covers the tree branch, the flat List branch and the lvFile refresh. Casting an IntPtr to int goes through ToInt32. In a 64-bit process that conversion overflows for high addresses, so the cast is only correct when the process happens to be 32-bit. That explains why the failure depends on the platform.

The smallest fix is to widen the cursor to long. Casting IntPtr to long is lossless on both bitnesses, and going back with (IntPtr)j works for a long on either. I could rewrite the loops to use IntPtr.Add or IntPtr arithmetic. That would change more code, though, and the existing step logic already adds sizes to j, so a long slots in without touching the body. In the three listing loops i and j share one declaration, so i becomes long too. That is fine: e.LPARAM is compared against it, and indexing files[i] with a long is legal in C#. I should check that nothing inside those loops passes i where an int is required.

The two selection handlers also declare j as (int)getMFileList inside the for header alongside i. There, i indexes lvFile.SelectedIndices, which takes an int, so I can't widen i. I'll pull j out into its own long declaration before the loop and keep i as int. The rest of those loop bodies should keep compiling, but I should look at how j is used there, and at any other place in the file that casts getMFileList or a similar IntPtr to int.

A test should run a 64-bit build against a device listing with several entries, in both tree and list views. It should confirm that every file name comes back intact and matches the 32-bit build. It should also exercise the selection paths: the rename/name-check dialog around the regex check and the protect-filtering one.